When every inventory slot is already occupied and the player picks up a rune not yet in the inventory, `AddRuna` cannot place it: no valid slot is found and the add goes wrong. A new rune should still be added, going into the last slot. Slots can legitimately repeat, since the menu's runes all use slot 1.

Today `AddRuna` raises the quantity when `GetIndex` finds the rune. Otherwise it starts `slot` at -1 and scans `this.slots` for the first entry equal to -1. If none is free, `slot` stays -1. The code after the scan then probably uses that value as an index into `slots` or stores it on the rune, which fails or leaves the rune with no usable slot.

The simplest fix is to start `slot` at `this.slots.Length - 1` rather than -1. A free slot still wins whenever the scan finds one, so the full inventory is the only case that changes. I prefer this to rejecting the rune or adding a separate overflow branch because shared slots are already normal: the menu's runes all take slot 1. Placing the overflow rune in the last slot matches that. I'll update the summary comment to say so. An empty `slots` array would still give -1, so I need to confirm it is always sized. Tests should check that an empty slot gets the lowest free index, that a full inventory gets the last index, and that a duplicate rune only has its quantity raised.